When the overload check method is set to MiControl or IDT K4, the calculator factory does not pick the matching overload calculator. Those two calculators are currently tied to other check methods (Minimal_Smart and Scalar_motor_I2t). Each check method should get its own calculator so that motor overload results fit the selected method.

Today the factory returns OverloadCalculatorMiControl when CheckMethod equals OverloadCheckMethod.Minimal_Smart. It returns OverloadCalculatorIdtK4 when CheckMethod equals Scalar_motor_I2t. Both branches also need Currents, DeltaT and MotorI0 to be non-null, and they need MiControlData or K4Data to report HasAllValues. The calculators match their data sources, but the enum values they are keyed on do not. The likely cause is that the enum now has dedicated MiControl and IDT_K4 members, and these branches were never moved to them. The fix I intend is to key each branch on its matching member and leave the null and HasAllValues guards as they are.

I still need to check two things. First, what Minimal_Smart and Scalar_motor_I2t should produce now, since they fall through to whatever comes after these branches. Second, whether anything else, such as persisted settings or UI mappings, still sends those old values expecting these calculators. Tests should pin down that MiControl with complete MiControlData yields OverloadCalculatorMiControl. They should also check that IDT_K4 with complete K4Data yields OverloadCalculatorIdtK4, and that a missing current course or incomplete data does not select either one.